When the game-over popup disappears, the weekly high score is overwritten whenever the score beats the value Facebook returns. When logged out or on error, Facebook returns -1, so any positive score replaces a better saved weekly best. The saved weekly best should only ever go up.

In the disappear branch of the popup callback, `FBManager.GetPlayerScore` hands back an int. If `score > intValue`, the code sets `GameSaveManager.HighestGameScoreWeekly` to `score` and calls `FBManager.UplaodScore`. The Facebook value is -1 when the player is logged out or the call fails, so the check passes for nearly any score. It then writes a lower number over a higher local weekly record and also tries an upload. I could special-case -1, but what I actually need is "beats both sources". So I'll compare `score` against `Mathf.Max(intValue, GameSaveManager.HighestGameScoreWeekly)`. That covers the sentinel and also a stale Facebook score that is lower than the local one.

The consequence is that no upload happens unless the local weekly best is also beaten, which is acceptable. A tie with either value does not count, since the comparison stays strict. I'll update the comment to mention the -1 case. A test should cover three cases:
- Facebook returns -1 and the saved best is higher: nothing changes.
- Facebook returns -1 and the score is higher: the save happens.
- A normal Facebook value is lower than the local best: the local best is still respected.

Weekly reset logic probably lives in `GameSaveManager` and is worth checking.